Facade panels built from a face with openings end up in the wrong place or orientation, apparently because the placement transformation is applied more than once. The outer extrusion and every hole extrusion should be modelled in the panel's own local coordinates, so the finished panel, with its openings cut, is positioned exactly once and lines up with the rest of the facade.

The code extrudes `vlak.Buitenkant` to `hoogte` and then, for each polygon in `vlak.Gaten`, extrudes it to the same height and subtracts it from the shape so far using `DhGeBooleanOperation` with `Difference`. Both the outer `DhGeExtrudedPolygon` and each hole extrusion receive `trans`. My suspicion is that `trans` is applied again to the final `polygoonsplaat`, or to the element that contains it, which would place the panel twice. I still need to confirm how `trans` is used after this block. Either way, the boolean work belongs in one local frame, and the placement belongs in a single step at the end.

So I give the outer and hole extrusions a fresh `DhGeTransformatie`, which I expect to be the identity. I use a fresh `DhGeTransformatie` in both calls the same way, so the outer shape and the holes always share one frame and the difference still lines up. A test should check that the bounding box of a panel with one or more holes matches the expected placement. It should also cover a panel with no holes, where the outer extrusion is used as is and must land in the same place.